Sell's Use Point takes a fixed amount of money off for each point, but nowhere in the collect-point rules screen can a store set that amount, so it has to be set in the database by hand. I want the store to enter and save its money per point on that screen, next to the point rules. The saved amount should be what the rest of the program reads back. Separately, the embedded-barcode setup test only checks that the settings are stored. It should also show that a price-embedded barcode scanned in Sell becomes the right weighed quantity.

The collect-point screen saves rules into CPoint, CPointD and CPointBranch, but it has nothing for the store-wide value in MainStatus.MoneyPerPoint. That value is what Sell's Use Point gives off per point, so a store can define how points are earned but not what a point is worth. The screen gets a labelled text box, filled on load from myClass.GetMoneyPerPoint() using the decimal-places format, and a save button. The button updates MainStatus along with UONumber and UTime. Text that does not parse is saved as 0, and a database error goes to a message box. The UPDATE has no WHERE clause, which probably fits because MainStatus holds a single row, but that is worth confirming.

I am extending the existing brand collect-point test instead of writing a new one, because the form is already open there with its rules saved. After btSaveClick, the test sets the money-per-point box to "2" and clicks btSaveMoneyPerPoint inside the same message-capturing block. The assertion on messages stays the single "add at least one item" warning, so it also checks that a successful save raises no box. At the end, GetMoneyPerPoint() must return 2m. That reads the value back through the same path Sell uses, instead of querying MainStatus directly, so it proves the value is actually reachable.

The embedded-barcode test stops once UseEmbeddedBarcode is 1 and FlagCode is "20" in the settings dataset. Nothing checks that Sell actually decodes such a barcode. I am continuing that test with a real scan. It inserts a product PN 6 with barcode "0006", unit kg, Price1 240 and AllowDecimal 1, plus a stock row of 5 that is already usable. Then it scans "2000060048000", which per the test's intent carries flag 20, product 0006 and an embedded price of 48.00. Sell should turn that into 48 / 240 = 0.2 kg. AllowDecimal matters here, because without it a fractional quantity would probably be refused or rounded.

For the scan, I am starting a fresh MyClass on the same database through MainMenuTests.StartedMain. That way the embedded-barcode settings are loaded the way a normal start of the program loads them, not taken from the in-memory object the setup form just edited. bCanUseBarcodeProduct is set to true afterwards, the way the add-on check leaves it once the add-on is bought. Sell opens through the real menu item SellSellTSMI, and the test requires exactly one fSell child.

The key press goes through tbAutoInput_KeyPress with '\r', called by reflection because the handler is private. Both the menu click and the scan must raise no message box. An error such as an unknown product or a stock warning would show up as a box, so this catches it.

The assertion joins every SellD row as its PN and a quantity formatted "0.0##". It expects exactly "6 0.2", which rules out extra lines and wrong quantities in one check. Last, fM.Close() runs under ClosingMessageBoxes because the unsaved bill asks a question. That answer is not asserted, since it is not what this test is about.